Crafting an item from the recipe book gives credit only to the quest sequence, not to daily quests. A player with a daily quest to craft, say, two stone axes makes an axe and the daily quest's progress does not move. Each craft should count toward any matching daily quest, so that daily craft quests can actually be completed.

At present, CraftRecipesDisplayer subscribes only quests.sequenceController.OnEventCall to onCraftEvent. The player's daily quests live in quests.playerQuests, and nothing forwards the craft event to them. That is why a daily craft quest never advances. The fix is to also subscribe quests.playerQuests.OnEventCall in the same place, and to update the comment there. This reuses the event path the sequence controller already uses, so I don't need a separate call inside the craft code. Because the subscription dereferences playerQuests, every setup that builds the recipe book must supply one. So the test fixture in CraftingTests now adds a PlayerQuestsController to plotObject and assigns it. Other scenes and fixtures probably need a look for the same thing.

Besides the item counts, the existing craft test only checked that onCraftEvent carried the right itemID and QuestType.Craft. That proves the event fires but not that anyone gets credit. I'll rewrite it to register a CraftQuest for the axe's ItemID with countToDo of 2, wrapped in a QuestController in playerQuests.Quests. After one craft, the test asserts progress is 1, which pins down both the wiring and the item match without completing the quest.